A fresh dosing head is not recognised as unused, while a head that has used up its dosing limit is wrongly treated as unused. Motor state changes are also not picked up during this connected operation. Both need fixing so head status and motor state are correct.

The head check reads the dosing limit and the number of dosages from the RFID reader. It sets _isUnusedHead when the limit equals the count, then sets RemainingDosages to the limit minus that count. By the existing comment, a head is unused when its remaining count equals its limit. That holds only when numberOfDoses is 0, so the current comparison flags exhausted heads instead of new ones. I am changing the condition to numberOfDoses == 0 and leaving the comment and the RemainingDosages arithmetic as they are. A test should cover a count of 0 (unused), a count equal to the limit (not unused, zero remaining), and a count in between.

The operation that throws ConnectionRequiredException does not listen to _motorDevicesCtrl.MotorStateChanged. I am attaching the handler right after the connection check, inside the same method. I unsubscribe first and then subscribe, so calling the method more than once leaves only one attached handler and avoids duplicate callbacks. OnMotorStateChanged is probably an existing handler in this class, but I still need to check that it exists and has the right signature. A test should also confirm the handler fires exactly once after the method has run twice.